The command builders that pack 16-bit values into outgoing packets write the high byte and the low byte in two different styles. The low byte goes through an extra unsigned cast and an unsigned mask, and the high byte does not. This applies to offsets, alarm set points, defect and table counters, control numbers and screening temperatures and cut values. The mismatch makes the packet code harder to read and review. I would like every low-byte line to read the same way as its high-byte partner. The bytes sent to the device must stay exactly the same.

Every packet builder here splits 16-bit fields into big-endian byte pairs. The high byte is written as the value masked with 0xFF00 and shifted right by 8. The low byte is written differently: the value is cast to uint, masked with 0xFFu and then cast to byte. This happens for `offset`, `alarm1Set`, `alarm2Set`, `ChangeRateFrameTime`, `defectTotalCount`, `defectNo`, `defectCount`, `controlNumber`, `tableMaxCount`, `sendDataCount`, `sc_WarningTemp`, `sc_StandardTemp`, `sc_H_Cut_Val` and `sc_L_Cut_Val`. In each pair the two lines sit next to each other but look unrelated. A reader has to stop and work out whether the unsigned cast is there for a reason.

As far as I can tell it is not. Masking with 0xFF and then narrowing to byte keeps only the low eight bits. That holds whether the operand is first reinterpreted as uint or left in its own type. For short, ushort or int fields, `x & 0xFF` promotes to int, and the result always lies between 0 and 255. The final byte cast therefore yields the same bits as the old form. I would still like to confirm the declared types of these fields. The reasoning probably holds for any integral type, but a quick check costs nothing.

There is one edge case worth thinking through. The old form casts the whole value to uint before masking. If any of these fields is signed and holds a negative value, that cast could throw if the code ever runs with overflow checking. Signed fields seem plausible for the temperature and cut values in particular. The simpler form masks first, so it never converts anything out of range. In an unchecked context the two forms agree bit for bit, including for negative inputs.

I considered a small helper that returns the high and low bytes, or using `BitConverter`. Either would touch far more than the low-byte lines. `BitConverter` also follows the machine's byte order, while this protocol is explicitly big-endian. That would add an order-reversal step, which is a real risk for no real benefit. The smallest change that brings the pairs into line is to write the low byte as the value masked with 0xFF, cast to byte. That mirrors the high-byte line and leaves the high-byte lines, the fixed 128 terminators and the checksum loops alone.

Apart from these assignments, nothing else needs to change. The builders covered are the offset/gain command, both alarm-parameter commands including the change-rate frame time, the defect data commands, the table transfer commands and the screening parameter command. Before finishing I should search the rest of the file for any remaining `(uint)…& 0xFFu` low-byte lines so the style ends up uniform. I should not change anything that happens to look similar but serves another purpose.

A test should build each affected packet with known field values and compare the whole byte array against expected bytes. Useful values are 0, 0x00FF, 0xFF00, 0x1234 and 0xFFFF. For any field that turns out to be signed, a negative value such as -1 should also be included. That pins down that the low byte matches the old output in every case. It also checks that the high byte and the checksum are unchanged, since the checksum is computed over these same positions.